In the switching test, when I answer the exit question with "back", the view is rebuilt and every output button becomes selectable again, although a test is still running. Only the running test's button should stay usable. Ending the test with that same button must switch the output off, show "Aus", and free all buttons.

Right now CreateView builds a fresh ButtonWithValue for each element and only sets the text, the value and the ButtonPressed handler. So rows built again after the exit question come back enabled, whatever IsSchaltTestButtonDisabled holds. ButtonPressed sets the locks when a test starts, but a rebuild drops them. The fix is to copy the lock state onto each new button in CreateView, setting both DisabledBySchalttest and Enabled from IsSchaltTestButtonDisabled[i], as ButtonPressed does. I prefer this to recording and replaying the presses, because the array already holds the state. One side effect: Init sets locks on all buttons, so the start path now has to call ResetStateSchalttest before CreateView, or the first view would open fully locked.

The test should pin three things. After Back, only BTN_Index 1 is enabled. After pressing 1 again, all buttons are enabled. Parameter 518 on the device reads 0, and the label reaches "Aus", which needs Pump because the text probably updates asynchronously. Whether the switch-off itself needs a separate fix elsewhere still needs a look.